The level editor's paint operations force "requires support" off for the wrong material. Empty and Interactable cells drop the flag, but indestructible bedrock cells keep it. Bedrock can never be destroyed, so it should never depend on support, just as empty cells don't. Interactable cells should keep whatever support the caller asked for.

Both paint paths in this file normalise the caller's `support` argument before comparing against the layout. One is the plain material paint, where a repaint with an identical value returns false without opening a stroke. The other also writes Palette and Health. Each clears `support` when the material is `BlockMaterial.Empty` or `BlockMaterial.Interactable`. Elsewhere the project now uses `Empty` and `Bedrock` as the canonical open and indestructible materials. So bedrock can be stored with RequiresSupport set, which makes no sense for a block that cannot be removed. Meanwhile Interactable is stripped of support for no clear reason.

I'll swap Interactable for Bedrock in both normalisations so the two paths stay identical. Otherwise a property paint could report a change that a plain paint would not. The comment above the first check still names Interactable and needs a look. Tests should cover three things. Painting bedrock with support requested stores false. Interactable keeps the flag. Repainting an existing bedrock cell with support true counts as unchanged.